After a Flywire card payment is declined, the payment summary can show again, for example when the user opens another page over it and comes back. Returning to the summary must never charge the declined card. Users should not be billed for a payment they saw rejected.

The summary page probably restarts its payment work each time it appears, much like the Pix QR page, which starts a fresh 15-minute countdown on every OnAppearing. If work from an earlier appearance keeps running, or a new appearance resubmits, a card already shown as rejected could be charged once the summary reappears. The fix elsewhere ties each run to the appearance that started it, so stale runs stop and skip navigation. I prefer that to guarding each payment call separately, because it also covers the timers' delayed PopAsync calls.

The test follows the J-series flow: start a Brazil payment for 104, continue, post a failed card result and wait for TransactionRejected. It then pushes a plain ContentPage over the summary and goes back. It checks that the same summary instance is on screen, not a rebuilt one, because the reappearance is what matters. After a short wait, Paid(5002, 104) must be false.